In the About form, the fields that hold the drag grab point are named LblX and LblY. The names suggest a label position, but the fields actually store where the mouse first pressed while the borderless form is being dragged. The Esc check compares the key to the bare number 27. Both make the form harder to read. The form's behaviour should stay exactly as it is, with names and constants that say what they mean.

In FrmHakkinda the two int fields LblX and LblY are the grab point for dragging the borderless form. In the mouse-move handler, when the button is down and LblX is zero, the current e.X and e.Y are recorded. Later moves shift Left and Top by the offset from that point and clamp the form inside Screen.PrimaryScreen.Bounds. When e.Button is None, both fields reset to zero. The "Lbl" prefix reads like a reference to a Label, and the form has several (LblKredi, LblUnvan, LblAd), so a reader could easily misread the fields. I'm renaming them TutX and TutY ("tut", grab/hold) to match the Turkish naming used elsewhere. They're private to this form, so only the declaration, the record branch, the two offset computations and the reset branch need updating. I'll still search the project for other uses before renaming. For Esc, I'll replace the literal 27 with (char)Keys.Escape, which has the same value, so the comparison is unchanged.

I'm deliberately not touching the quirk where zero doubles as "no grab point". A press exactly at x = 0 would be re-recorded on the next move, and that stays as it is because this is a rename only. A quick manual check should confirm three things: dragging still moves the form, the form still stays clamped to the screen edges, and Esc still closes it even while a child control has focus.